The audio player component today only exposes its volume, so gameplay code has no way to play, loop, fire off or stop sounds through it. That matters because the new boss, minion, rescue-bird and paint-splash sound effects need a player to go through. A player added at run time may also lack its AudioSource.

Right now the class in the Welrinor namespace only wraps the volume of the AudioSource on its GameObject, reading and writing it through GetComponent<AudioSource>(). Anything that wants to play a clip has to reach past it to the AudioSource itself. The BaseManager now holds groups of clips for the bosses, mini-bosses, minions, rescue birds and the paint splash, and callers probably want one small surface to play them with. I keep the same GetComponent pattern as the volume property rather than caching the source in a field. A cached reference could go stale, or be null if the source is added later.

A player attached at run time may have no AudioSource. So I add Check(), which adds one only when none exists, and callers need to call it before playing. Play sets the clip, volume and loop flag and starts it, with loop defaulting to false. PlayOneShot layers a clip without touching the current one, and Stop halts the main clip. A test should confirm that Check never adds a second AudioSource. It should also confirm that Play followed by PlayOneShot leaves the looping clip in place.